When a construction plane's normal is negative or tilted, the wrong axis lock is disabled: anything that is not exactly +X or +Y falls through to Z. Also, locks disabled by a previous plane stay off when the plane changes. Users then get wrong or stuck axis locks.

Right now _opConstruct_EnableLock tests Normal.X == 1 and then Normal.Y == 1, and otherwise disables the Z lock. A normal of (-1,0,0), or a slightly tilted one like (0.99,0.1,0), never matches exactly and ends up disabling Z, which is plainly wrong. Exact float equality is also fragile, even for a normal that is meant to be axis-aligned. I'll pick the axis with the largest absolute component instead. That handles sign and tilt in one rule, and it's simpler than adding -1 checks or epsilon comparisons.

The second problem is that the method only ever sets Enabled to false. So once a plane has disabled X, switching to a Z plane leaves X disabled too. I'll re-enable all three actLock and actBox controls first, then disable the chosen pair. Ties go to X over Y over Z because I use >=. A zero normal would disable X, which is probably acceptable. Tests should cover negative normals, tilted normals, and switching between planes restoring the earlier locks.